Turning the gameplay UI off does not actually detach its pause and resume button handlers. After the UI is enabled again, one press fires the pause or resume logic several times. Each enable should leave each button wired exactly once.

In OnEnable, GameplayUI subscribes pausebutton.up and resumeButton.up with lambdas that call Pause(true) and Pause(false). OnDisable tries to undo this by subtracting lambdas that look the same. Each lambda expression compiles to its own separate method, so the removal matches nothing and quietly does nothing. The handlers pile up with every enable cycle. That is probably harmless for the result of Pause itself, which sets a state, but it wastes work and can double any side effects inside it. The fix is to subscribe named methods, so the same delegate can be removed. I add parameterless Pause and Resume methods that forward to Pause(bool).

Keeping the lambdas in cached fields would also work, but two small named methods read more clearly. The Pause(bool) overload stays as it is for the keyboard toggle in Update. The new parameterless Pause has to convert cleanly to the event's delegate type. I'm assuming up is a parameterless Action-style event, since the lambdas take no arguments. A test should enable, disable and re-enable the UI, fire pausebutton.up once, and check the handler ran exactly once. It should also check that no handler is left subscribed after the UI is disabled.